The totals screen never shows how many levels are unlocked in each zone. The third zone's unlocked levels are never counted at all. The counts for every zone should be displayed in their text fields so players can see their progress per zone.

Right now Start in sbloccototale resets k and loops over Liv1 and Liv2, incrementing stelleZ1 and stelleZ2 for every PlayerPrefs key whose value is 1. Nothing loops over Liv3, so stelleZ3 stays untouched. None of the three counts is ever written to testoLiv1, testoLiv2 or testoLiv3. Update re-reads totals every frame; a test in this change expects it to set the coin and star texts. The per-zone counts are computed only once, at start.

I'll add the same reset-and-loop for Liv3 and then write all three counts into their texts inside Start. That keeps the documented once-at-start behaviour instead of recounting every frame in Update. An empty zone array yields "0". A test should set flags across three zones, with the middle zone having none. It should check that the texts read "2", "0" and "2", and that Update still shows the coin and star values.